The correspondence scheduler service has two ways to sit idle while looking healthy. First, if setup fails while building the timer, the failure is silently swallowed. That can be a missing event-log source or an interval too large to express in milliseconds, such as 720 hours. The service then reports a successful start but never runs a task. Second, pausing or stopping the service during a run is undone when that run finishes, because the timer is switched back on. Setup failures should stop the service from starting. A run that ends after a pause or stop should leave the timer off until the service is continued.

Today the setup method wraps event-source creation, interval calculation and handler attachment in a try block whose catch is empty. The comments already admit the consequences. If the event log calls throw, the timer stays null. If the hours value overflows Int32 to a negative value when multiplied by iOneHourValue, the Interval setter throws, and the Elapsed handler is never attached. In both cases the service comes up and does nothing. The simplest honest fix is to rethrow from the catch, so the constructor or OnStart fails visibly. I considered falling back to the one-hour interval on overflow, as the code does for zero or unreadable values. But an absurd configured value deserves an error, not a silent guess. An overflowed value can also wrap to a positive number that the setter accepts, so it is not a general overflow guard. A test should set the interval to 720 hours and assert that constructing the service throws an ArgumentException or subclass. The outdated comments about the null timer and the missing handler need rewording to say the exception is passed on.

The second issue is in ServiceTimer_Tick. After CallProcessFunctions returns, it unconditionally sets timer.Enabled to true and calls Start. OnPause only calls timer.Stop, and OnStop disables the timer. So a run still in progress when either arrives turns the timer back on at its end. Checking timer.Enabled at the end of the tick won't work, since the timer is probably disabled during a run anyway. I'll add a private field, bTimerStopped. OnPause and OnStop set it, and OnContinue clears it before calling timer.Start. The restart at the end of the tick happens only when the flag is false.

Edge cases: OnContinue after OnStop is not a normal service transition, so I don't need to handle it specially. A run that finishes before the pause behaves as before. The flag is a plain bool touched from the timer thread and the service-control thread. That is probably acceptable here, but it is worth a second look.

The existing pause/continue/stop test should be extended. After OnPause, invoking ServiceTimer_Tick directly must leave the timer disabled. OnContinue must enable it again. After OnStop, another tick must still leave it disabled.